Floating damage numbers in the arena never go back to their pool once they have risen. Each hit leaves another clone under the text canvas, so a long fight piles them up. Every number should be returned after its rise, leaving only the prewarmed clones, and a test should confirm it.

This is the arena job test. It kills minions across rounds, then checks the pause title and the clock. Nothing there looks at the damage texts. TextsManager prewarms 50 DamageText clones under TextCanvas and takes one per hit. Its rise tween has no completion step, so the clone stays out. The fix hands it back with FastDestroy from the tween's OnComplete. For crits, TextDamage starts a second, longer rise, so it will kill the first tween. That probably means the 1 second OnComplete does not fire for crits, and the pool return still needs a look on that path. Crits deserve the closest check.

The test should pin down the end state after the kill loop and its wait 3. At that point, counting the Text components named "DamageText(Clone)" under Game/TextCanvas should give exactly 50. That count only holds if a returned clone stays under TextCanvas and is counted even when inactive, which I should confirm in the pool code. A leak would show as more than 50.